The boolean property getters on AecGeCompCurve2d (IsClosed, IsContinuous, IsSelfIntersecting) wrap each native call in a redundant "? true : false" ternary, and one carries a comment explaining that. Simplify these getters so they return the native result directly. The same cleanup is wanted in the sibling AecGeSegment2d wrapper so the geometry wrappers stay consistent and easier to read.

Each of these getters fetches the native pointer with GetImpObj, calls the matching AECGEMGD function such as AecGeCompCurve2d_isClosed, and runs the result through "? true : false" before calling GC.KeepAlive(this) and returning. Since the value is already used directly as a ternary condition, it probably already converts to a C# bool, so the ternary adds nothing. The comment claiming the ternary turns a native boolean into a C# bool misleads, so it goes too. I should still confirm the AECGEMGD declarations return bool and not an int-like type. If one returns int, dropping the ternary would not compile, and I would find out at build time rather than at runtime.

I keep the order: call, then GC.KeepAlive(this), then return, so the object stays alive across the native call. I apply the same edit to the AecGeSegment2d members isClosed, isOnSameUnboundedCurveAs and curveDirectionPositive. Behavior does not change, so any existing tests of these properties should pass as before. A clean build is the main check.